The node manager code is hard to read because names no longer match what they hold. The address-space builder takes its config-nodes dependency under a parameter called `moduleFactory`. Namespace indices are called `spaceIndex`. Elsewhere, an event config is called `xml`, a hierarchy root is called `handle`, and there are helpers named `GetRangeof…`. There are also leftover redundant casts and temporary variables. I want the naming and these small bits of noise cleaned up across the affected files. The address space, the logging output and the module discovery must behave exactly as they do now.

The `AddressSpaceCreator` constructor receives an `IConfigNodes` under the parameter name `moduleFactory` and stores it in `this.configNodes`. Its null guard reports `nameof(moduleFactory)`, so anyone reading a failure or the constructor signature gets pointed at a factory that doesn't exist. I'm renaming the parameter to `configNodes` so the signature, the field and the exception's parameter name agree. One visible effect is that `ArgumentNullException.ParamName` changes from "moduleFactory" to "configNodes". The container probably resolves by type, but I still need to check for any call site or test that passes this argument by name or asserts on the old `ParamName`.

In `CreatePc` and the panel sub-device loop, locals such as `configType` and `panelType` exist only to be passed straight into `moduleConfigService.ProcessConfig`. Passing `DeviceConfigType.SystemUnit` and `DeviceConfigType.PanelSubDevice` inline reads just as clearly. The `GenerateNodeSetFile` handler is wired with an explicit `new GenericMethodCalledEventHandler(OnGenerateNodeSetFile)`. Assigning the method group directly produces the same delegate type, because the target property fixes it, so nothing changes at runtime. In `CreateKeys` and `CreateLeds` the variable holding `BrowseName.NamespaceIndex` is called `spaceIndex`. I'll call it `namespaceIndex`, which is what it is. The 128-key and 128-LED loops and the `Key{0:000}`/`Led{0:000}` names stay as they are.

The one spot that needs real thought is the `(PcModuleType)(byte)pcModuleNumber` and `(PanelModuleType)(byte)panelModuleNumber` double casts. The same pattern shows up in the device info access code as `(ModuleNumber)pcNumberByte` and `(PanelModuleNumber)pmNumberByte`. Going through `byte` only matters if a value can fall outside 0–255, where it would wrap silently. The numbers come from `Enumerable.Range(0, Enum.GetValues(...).Length)` over those enums, so in practice they are small non-negative values. A direct int-to-enum cast gives the same result for them whatever the enum's underlying type is. I'm dropping the intermediate byte step rather than adding a range check: the wrap was never intended behaviour, and a check would suggest a failure mode the inputs can't produce.

The renames have to go through every file the refactor covers. The read/write access classes rename `xml` to `eventNode`, because the repository returns an event node config, not XML. The event logging helpers rename `handle`/`handlePath` to `root`/`symbolicPath` to match `GetHierarchyRoot` and `GetSymbolicPath`. The log message texts stay identical. The range helpers become `GetRangeOfPcModuleNumbers` and `GetRangeOfPanelModuleNumbers`, and since they're private, only their callers in the same class need updating. In the node manager, the result of `_addressSpaceCreator.Create` is really the PC node, so `functionalGroupTypeInstance` becomes `pc`. The unused `timers` alias for `System.Timers` can go, but I need to confirm nothing refers to `timers.` before removing it.

I also collapse the `valueRead` temporary in `ReadValue` into a direct return of `method.Invoke(...) as DataValue`. That keeps the same null result when the call returns something other than a `DataValue`. The `Single` lookups for READ and WRITE methods stay untouched, so they still throw on zero or several matches.

For tests, this work should not change behaviour. Building the address space from a fixed device info stub should produce the same tree, with the PC node, panel sub-device modules, Keys and Leds folders and their children, before and after. The `GenerateNodeSetFile` method should still invoke its handler when called. A constructor test that passes null for the config nodes should now expect `ParamName` "configNodes". Module discovery over the full enum ranges should return the same module numbers as before.